ColumnContainer has internal members with meaningless names: daa and dab just return MetadataItem and Fields, abc only calls Release, and abd clones for another cache. These make callers hard to read and maintain. Callers should use clear, descriptive names, and the pointless pass-through wrappers should disappear.

ColumnContainer has three thin wrappers. daa returns MetadataItem, dab returns Fields, and abc calls Release. abd casts CloneForContext(context) to ColumnContainer. Callers such as DatasourceReference (Datasource.daa) and LinkedDataItem (plan.abc()) go through these opaque names. I could rename each wrapper, but the first three add nothing. So I delete them and point callers at MetadataItem and Release directly. I keep abd as a wrapper because it performs a typed cast, and rename it CloneTyped. The same cleanup also renames the SqlHelpers constants (aph, amu, ams and others) and SortOrder.acj in the other files.

Behaviour must stay identical. Release and MetadataItem are reached directly, so the null checks in DatasourceReference and LinkedDataItem keep their meaning. Every use of daa, dab, abc and abd across the project still needs a look, including any caller of dab that now needs Fields. The build will catch any that are missed. A test should confirm that dropping a plan still releases it, and that XML save and load output is unchanged.